Our tests show that login, characters and a few other calls reach the test server, but nothing covers the equipment side of the game. Buying, drawing, enchanting, recolouring and breaking parts, setting whole or single part sets (free, gold-paid or ruby-paid), hangar cargo slots, dice rewards and daily mission rewards are all unchecked. A wrong field or a lost callback in any of these would go unnoticed. I want tests that show each of these calls changes the server's user record correctly. I also want a test that shows an offline dice reward still saves the items locally and completes.

The test class already starts a test server, logs a guest in with TestScene.GuestLogin, reads the server's UserRecord with server.Record, and checks local tables with LocalRow. The nearby character tests use those tools. The equipment, cargo, dice and daily mission calls on LoginManager have no test, and they are the calls most likely to mix up fields. They carry inventories per part type, parts in use, ruby counts, gold counts and enchant stones. Some take a callback and some do not. I am adding tests only. No production code changes.

I plan two facts, one per area, so that a failure points to the right place. The first covers parts and cargo. It checks the purchases and draws that return without a callback: BuyEquipment with and without an inventory string, and LotteryEquipment with and without one. Since these give me nothing to await, I use FrameLoop.RunUntil on a value only the last call sets, which is u.Cards[0] becoming 5. Then I check the inventory, ruby and gold that the earlier calls left. BreakEquip also has no callback, so I wait on u.Enchant reaching 13. The calls that take a callback go through the Done helper, which probably runs the frame loop until the callback fires. Where the test needs a result value, the helper Done waits on, and LotteryEquipment's arguments look unclear, I stay with what the record must show afterwards.

Enchanting and recolouring read their new totals from CashManager.GameEnchant and CashManager.GameDiamond, not from an argument. So I set those statics before each call. Recolouring takes a price of 4, and the test expects ruby to drop from 29 to 25. That shows the server deducts it instead of copying the client value. For SetAllPartsInfo the arrays pair the part in use with its inventory per type. The test checks both u.CurParts and u.Inven. The fourth type stays empty, and the test expects an empty string there, not a missing entry.

The single-type setters come in three forms: free, gold-paid and ruby-paid. Gold is u32 and ruby is u16, which the comment notes. So I check u.Gold against 600u and 500u and u.Ruby as a plain int, so that a type mix-up shows. SetCurrentParts and SetPartsInven have no callback. A later Done call drains them before I assert on type 3. For cargo, SetCargoInfo sets three slots and BuyCargo then fills slot 2. I compare only u.Cargo[0..3], since the record probably holds more slots than three.

The second fact covers dice and daily missions. SaveDiceReward should write the five item counts, dice count, ruby, gold and enchant in one step. SaveDiceCardReward updates dice and one card index. DailyDiceCount sets dice. GetDailyReward comes in a gold form and a ruby form, and both should move DayMissionStatus along. Each goes through Done, so its callback must fire.

Last, the offline path. With LoginManager.isLogin set to false, SaveDiceReward should call its callback at once, with no frame loop. It should also write the items into the local _itemInfo row, which LocalRow returns as longs. Because the test asserts saved right away, a path that depends on the server would fail it. Each fact calls FrameLoop.Reset and uses its own guest name, so records do not leak between tests. I still need to check that isLogin is restored for later tests, or that the class setup resets it.